Several shop tests trigger behaviour by calling static manager events directly: SmallTipsManager.OnShowNotEnoughGroup to open the "not enough" panel and SmallTipsManager.OnShowSmallTip to raise the potion-count toast. This skips the buttons and wiring a player actually uses, so a broken connection between a shop button and the panel, store or toast would go unnoticed. The tests should instead start each flow from a real UI action, such as pressing a purchase button or an OK button, and still check the same visible results: the store opens on its key tab, and the localized potion-count toast appears.

Today the store test opens the store indirectly. It builds a StoreGroup and a NotEnoughGroup, calls SmallTipsManager.OnShowNotEnoughGroup(ResourceType.Keys, true), then presses notEnough.OkButton() and checks that the store has scaled to Vector3.one with keyGroup active and the not-enough group hidden. The localization test raises the potion-count toast with SmallTipsManager.OnShowSmallTip(SmallTipType.PotionCount). Both set off the effect by firing a manager event rather than doing what a player does, so they can't detect whether the real buttons are hooked up.

The two flows belong in different places. The "not enough keys, press OK, land in the store's key tab" path should hang off a genuine shortfall. The potion-upgrade test already produces one: after shop.PotionUpgradeButton() it asserts that notEnough.group is active. That is the natural spot to press OkButton, run the host for 0.5 seconds, and check that the panel is gone, the store is at full scale and keyGroup is active. The store test no longer needs the not-enough group. It can open the store through its own store.OpenButton(true) and then check the same scale and key-tab state. I expect true selects the key tab, and the keyGroup assertion will confirm that.

Both tests now need a fully wired store, so I'm moving the reflection-based setup into a Store(scene) helper. That setup fills every Image and GameObject field by name, adds the PurchaseEffect particle system, six EffectPos children and the NewbiePackage. Copying it into a second test would be worse. The store test still adds the KeysToCoins exchange button on the store's gameObject, since only that test uses it. I'm also making NotEnough internal, because the pet tests want to use the real panel too. They currently subscribe to SmallTipsManager._showNotEnough directly and should check notEnough.resources for the Keys entry instead.

For the toast, I'm adding a PotionButtons named "HpSmall" with a Text for countText. Before clicking ButtonClick, I set its potion count with PotionManager.SetPotionCount(buy.type, 3, 0). That should put it at the carry limit, so clicking raises the PotionCount tip. I still need to check in PotionManager that three really is the cap in this state and that the button's default type is the one being set. The assertion on the Chinese text "现在每种药水最多只可携带3瓶" and the check that the toast moves up to y ≥ 5 after 3.5 seconds stay the same.

There are some edge cases. In the potion test the store has to be built before scene.SetActive(true) so its Awake/Start run alongside the rest. It should begin at zero scale, as the store test asserts, so reaching Vector3.one really shows that OK opened it. The 0.5-second run after OK gives the open animation and the panel close time to finish. The potion test goes on to save 20 keys and upgrade again, and the store staying open shouldn't interfere with that, though I'll watch for it.

The tests should pin down these behaviours. A key shortfall in the shop shows the not-enough panel. Its OK button hides the panel and opens the store on its key tab. The store's own open button reaches the same state. Hitting the potion carry limit through the purchase button produces the localized count toast. The menu and tutorial tests get the same treatment: the level-map fixture moves into a shared extension, and level info is opened by clicking a level button rather than through MenuManager.OnLevelInfo.